Printing a quotation should show the company's logo, but nothing checks that it does. When the logo can't be written out for the report, for example because the "Dont Delete" folder under the startup path does not exist yet, the error is caught and printing carries on with no logo and no sign that anything went wrong. The quotation print test should store a logo for the logged-in company and confirm that the printed quotation's Logo parameter points at a file containing that same picture. The test must then leave the company without a logo, as it found it.

Today QuotationJob logs in, creates a customer and a product, prints the quotation and checks the amount in words. It never gives the company a logo. So the branch of FormQuotation that decodes Company_logo and saves it as TempPhoto.jpeg never runs under test. That branch sits inside a Try that swallows errors, and it saves to Application.StartupPath & "\Dont Delete\". If that folder is missing, or the path's separators don't suit the platform, the save throws and the Logo parameter is never set, with nothing visible. The form side needs the folder created first and a platform-separator path. The test is what pins that down.

I want the logo stored through Masters > Company rather than by a direct update, so the bytes are whatever that screen really saves. CompanyMasterTest.LogoSaved does this. It finds the logged-in company, edits it, loads a picture file and saves. It returns the screen still open, so I dispose it straight away. I call it right after LogIn with ProductDetailsTest.Picture and a width of 7. Judging by the expected value, that gives a 7 x 4 picture with a red dot.

After the print, CompanyMasterTest.Carried reads the Logo parameter out of the viewer's text. It opens the file that parameter names and reports the picture's size and the colour of pixel (2, 1). I expect "7x4,ffff0000". If the parameter is absent, Carried returns "none", so a silently skipped logo fails the test with a clear value instead of an exception. Checking a specific pixel, and not just that the file exists, also catches a stale TempPhoto.jpeg left behind by an earlier run.

For cleanup, I add a statement to the existing delete query that sets Company_logo back to null for gblCompId. Otherwise later tests would print with a logo they never asked for.